The WinForms test helpers are copied from file to file. Each file has its own helpers for finding a child control, pumping pending events, answering a rename dialog and looking up a context-menu command, and the copies have drifted apart. The speakers tests pump events without raising Idle, which under Mono the views wait for after a database change. The users tests borrow these helpers from the sources tests. I want one shared set of UI-driving helpers that every test file uses in the same way, with the Idle-raising pump everywhere, so view tests behave the same and stay maintainable.

In the speakers test file I have private static copies of Answer, Find, Link, AllControls and Pump. Answer starts a 50 ms timer that waits for a TextEditDlg, types into its TextBox and invokes its non-public DoOk. Find searches depth first. Link walks AllControls and returns the LinkDef tagged on a context-menu item, or throws "No link …". Pump loops DoEvents, WrapperMain.ProcessEvents and a short sleep. Unlike the copy in SourcesTests, it never calls Application.RaiseIdle. That call is there because Mono's DoEvents does not raise Idle, and the views wait for Idle after a database change. So this file's pump is probably weaker than the one the other view tests rely on.

Rather than fix this copy alone, I am pulling the helpers into one static class in the Tests namespace. Each test file imports it with `using static`, so call sites keep their short names like Pump() and Find<TreeView>(). I considered leaving them on SourcesTests, as the users tests already do, but that ties unrelated tests to that class. The shared versions take the Idle-raising Pump and the compact `c as T ?? Find<T>(c)` Find, which returns the same first match as this file's version. The shared Link uses the AllControls walk that this file already has. The users test had a recursive try/catch variant that finds the same item, so it can switch too.

Other files need the same clean-up: drop their local Find, drop the SourcesTests helpers and their now-unused Reflection import, and replace SourcesTests.Pump/Answer/Find calls. The Node and RunLink helpers stay in the speakers file because they are specific to it. I will rerun the view tests, the speakers ones especially, since their Pump now raises Idle. That should let views refresh as they do under the other tests.